The earth-on-an-ellipse lesson controller looks up its waypoint generator as apply_EarthEllipseGenerate. The generator now goes by AssWuLiNew_EarthEllipseGenerate, so this lookup and the class summary point at the wrong type. The earth must follow the ellipse again, and the lesson must advance through its stages.

In Start, apply_earthCtr takes the generator's pointList once through FindObjectOfType<apply_EarthEllipseGenerate>() and then calls ini(). Index2 drives the staged lesson, and the comment says later steps index the list up to 443, so it needs at least 444 points filled by then. The generator class is now AssWuLiNew_EarthEllipseGenerate, so the old type reference no longer matches what the scene holds. I only change the type in that lookup and in the summary comment. The rest of the movement logic stays as it is. I could add a serialized field for the generator, but that would mean rewiring the scene, and the other lesson code probably still expects to find the generator itself.

I still need to check that no other script refers to the old name. The tests should build a scene that holds the renamed generator with at least 444 points. They should then confirm that the controller picks up that list in Start and moves the object through the stages as index2 rises.